The control-source dropdown in the motor configuration screen offers only "0 - 不使用" and "1 - EtherCAT" when it is populated from code. Users therefore cannot pick the screwdriver (螺丝批) source, and the screwdriver controls never appear or become enabled. The screen should let users choose source 16 as the screwdriver. The screwdriver panel should then show and be enabled whenever source 16 is selected, even if the item's label text differs slightly from "螺丝批".

The code builds a list `cs` for `com_CtrlSource.ItemsSource` with two entries only: "0 - 不使用" and "1 - EtherCAT". Three places decide whether `ScrewControl` is visible or enabled. Each takes `SelectedValue.ToString()`, strips the "System.Windows.Controls.ComboBoxItem: " prefix so plain strings and ComboBoxItems compare the same way, and then tests for exact equality with "16 - 螺丝批". Two of them enable the control after uploading or downloading. The third sets `Visibility.Visible`. Because no "16" entry exists in the list, none of these checks can pass when the list comes from that code path.

I am adding "16 - 螺丝批" to `cs` after the EtherCAT entry. I am also relaxing the three comparisons to `StartsWith("16 - ")`. The numeric code is the real identity of the source, and the Chinese label could differ elsewhere (a XAML-defined item, spacing, or wording), which would quietly break an exact match. Matching on "16 - " keeps the prefix-stripping step and still won't match "1 - EtherCAT", because "1 - " is not "16 - ". I considered comparing `SelectedIndex`, but the lists are built in more than one place and the indices probably differ between them, so text is the safer key.

Edge cases: with a null `SelectedValue`, the existing null guards still skip the checks. Any future source code starting with "16 - " would also trigger the screwdriver panel, which is acceptable. A test should confirm that selecting "16 - 螺丝批" shows and enables `ScrewControl`, and that "0" and "1" leave the panel unaffected by these checks.